The pre-simplification rewriter fails on type patterns with a discard, like `shape is Circle _`. The rewriter assumes the pattern always declares a named variable. Such conditions should instead rewrite cleanly to a plain type check, `shape is Circle`, so simplification can continue on code that uses discards.

Right now, in the is-pattern visit and in VisitDeclarationPattern, I record `_patternType` and then cast `Designation` straight to SingleVariableDesignationSyntax to build `_patternIdentifier`. With `Circle _` the designation is a discard, not a single variable, so the cast throws an InvalidCastException. I'd rather not special-case discard syntax. I'll use a pattern match on the designation type: if it is a single variable, build the IdentifierName from its identifier, and otherwise leave `_patternIdentifier` null. That also covers any other non-single designation without crashing.

A null identifier now flows into whatever later reads `_patternIdentifier`. I still need to check that those readers handle null and emit a bare `is Type` check rather than substituting an identifier. The test should parse `shape is Circle _ && shape != null`, run the rewriter on the if condition, and assert that the normalized output is `shape is Circle && shape != null`.